In the play harness, the Samsung unlock screen always uses the first reference tablet in the server's list (Galaxy Tab A 10.1). Rows in that list can't be chosen, so a test can't check that picking another tablet works. That path includes reading pieces at that tablet's pixel size and saving the device copy under the chosen tablet's name. Choosing a reference tablet by tapping its row should work like stopping the list on it, including names that contain spaces.

Right now unlockSamsung builds the screen, forwards panelTuto's end animation, and makes the "DeviceRow" prefab with only a NorvovelText. Nothing connects the ScrollConstraint in scrollContraint to the unlock's onScrollChanged, and elementRollContainer doesn't sit under the scroll's transform. The list never reports where it stopped, so the unlock keeps its default tablet. I could script a real drag through the harness's drag command, but aiming a swipe so it lands on a given row is fragile. It's simpler to give each row a pointer-click handler. The handler finds the ScrollConstraint above it and sets the scroll from the row's sibling index and the constraint's step, using 1 minus index times step. It then calls OnEndDrag, so the same onScrollEnd event fires as after a swipe. That only works if the container is reparented under the scroll, which lets GetComponentInParent find it. It also assumes the rows are direct children of the container, in list order. I should check that this holds and that the scroll mapping runs in that direction.

The harness's click command currently takes only the second word, so "Galaxy Tab S6" would fail. It has to join the remaining words. The test should click Galaxy Tab S6 and show that a piece at the old scale is no longer read correctly. It should then place pieces scaled by the ratio of the two pixel sizes, unlock, and expect the saved copy to be named after Galaxy Tab S6.